In the address-normalization fallback, the result from the Radar service is held in a variable named after Smarty, a different provider. This misleads anyone reading or debugging the fallback path. Rename it to match what it holds, with no change in behavior.

When Google Maps does not process an address well, the code logs an error. It then calls _radarService.GetNormalizedAddress and blocks on it with GetAwaiter().GetResult(). The result goes into normAddressSmarty. If that is non-null, it replaces normAddress, and normAddressPartialMatch is recomputed from its PartialMatch. If it is null, the Google partial match is kept, returned, and not cached. The name points at a provider this code never calls, which probably left over from an earlier provider. Someone tracing where a bad address came from could look in the wrong place.

I'm only renaming the local to normAddressRadar inside this block. I'm not touching the blocking call or the null handling. The variable is local, so nothing outside this method depends on it. This fits with similar name cleanups elsewhere, such as countys becoming county. No new test is needed, though existing tests should still show that a null Radar result keeps the Google partial match uncached.